The installer's custom action stores the product's distribution file under the all-users application data folder, but the variable holding that folder is named as if it were the per-user local folder. This misleads anyone reading or editing the code and invites a wrong "fix". Separately, the uninstall path spells out the client's full registry root by hand, so it can drift from the root the rest of the project uses. The code should name the data folder for what it is and build the download options key from the project's shared registry root, with no change in behaviour.

During install, the custom action writes InstallDir into the registry. It then checks whether pidread.exe and pidread.ini exist in the source directory. If they do, it makes sure a folder named after productName exists under the path from SpecialFolder.CommonApplicationData. It runs pidread.exe with the drive letter of sourceDir and the quoted data folder, waits for it to exit, and reads the first line of the distribution file there. If they do not, it writes a default distribution id of "1000" into the same file. Every one of these paths is built from a local variable called localAppData, yet that variable holds the common application data folder. The comment just above it already says "common application data directory", so the name is the only thing that contradicts the actual behaviour.

The mismatch matters because a reader who trusts the name may think the file is per-user. They might "correct" the call to LocalApplicationData, or look for the distribution file in the wrong place while debugging. I want to rename the variable to commonAppData rather than change the folder. The installer runs for the whole machine, and the client probably reads the distribution file from the shared location, so switching to the per-user folder would quietly break that. It is a pure rename: each directory check, CreateDirectory call, pidread argument, File.OpenText and File.WriteAllText must end up with the same string as before. I also notice that the "folder plus productName" concatenation repeats many times and could become one local or a Path.Combine call. I am leaving that alone so the change stays a rename and the exact separators stay the same.

The second problem is in the uninstall part. It opens HKLM at a hard-coded "Software\Example Publisher\Example Game Deploy Client\Options\Download", read-only, and returns early if the key is missing. The project already has Constants.DCRootRegistryKey for the client's root. A second literal copy here can fall out of step if the publisher or product path ever changes. Then uninstall would find no key, return quietly, and never offer to remove the download cache. Building the path as that constant plus "\Options\Download" ties it to the single definition.

The main edge case is the constant's exact value. It needs a look to confirm it is "Software\Example Publisher\Example Game Deploy Client" with no leading or trailing backslash, no hive prefix, and no other differences from the literal. Otherwise the joined path would change and the early return would fire. I also want to check the registry key opened near the start of the install branch, where InstallDir is written. If it also spells out the root by hand, it probably belongs on the same constant. That key's opening code is elsewhere in the method, though, so I will check it rather than assume.

Nothing outside this file should need to change, since the constant already exists. The rename has to be complete, and the compiler will catch any leftover use of localAppData. I should also scan the comments in the method for wording that still suggests per-user storage.

For testing, the important part is that behaviour is identical. An install run with pidread.exe and pidread.ini present, and another without them, should both leave the distribution file in the same all-users folder as before. Running uninstall on a machine that has the download options key should still open it and continue. On a machine without the key it should still return early.